When a discount time or date period string has no comma, the converter fails with an unrelated low-level error instead of its own conversion error and message. Malformed periods should always be reported as a `DiscDataConverterException` with the proper message, so callers can handle them consistently.

The time converter splits `discTime` on a comma and rejects the result only when the array length is 0 or greater than 2. `Split` never returns an empty array, so the first test never fires. A single value without a comma therefore gets through, and the next step reads `discTimePeriodBoundaries[1]` and fails with an index error instead of resource message 2955. That next step is a pair of `DateTime.ParseExact` calls with "HHmm" whose results are never used. They can only throw their own exceptions, which bypasses `DiscDataConverterException`. The returned `DiscTime` is built from `GetDiscTimeBoundValue` anyway. The date converter has the same length test before its 2957 message, so a lone date probably fails the same way.

I'll require exactly two parts in both places and drop the dead `ParseExact` calls. One thing still needs a look: whether `GetDiscTimeBoundValue` rejects out-of-range values such as an hour of 25, since `ParseExact` no longer rejects them first. Tests should check that a value with no comma and one with three parts both raise `DiscDataConverterException`, for times and for dates. They should also check that a valid pair still converts.